The medley and atapon event screens no longer build, because the user data field `eventPeriodType` can no longer be cast straight to `EventDefine.eEventPeriodState`. Every place that reads the event period must convert it again, so each period still gets its UI and tutorial behaviour.

The medley setup and the atapon screens (setup, tutorial loading and `OnClickRuleButton`) all switch on `(EventDefine.eEventPeriodState)userData.eventPeriodType`. That direct cast now fails, probably because `eventPeriodType` is no longer a plain int. It may be a type that converts to int but not straight to an enum, and I still need to confirm its exact type. Going through int first, as in `(eEventPeriodState)(int)...`, keeps each switch and its cases as they are. I prefer that to changing the field's declared type back, which would affect whatever other code made the change.

Every read of `eventPeriodType` that turns it into the enum needs the same change, in the atapon file as well as the medley file. Other files probably need it too, and a project-wide search should find them. The int step must not change values, so Before_Start still hides the whole info area and every button, and the other periods map as before. A test should feed each period value through the medley and atapon setups and check that the matching branch runs, with Before_Start covered in particular.